The tool's options still use their own property names and hand the job plain dataset paths for the input and constraining sources. Every geoprocessing tool should describe input, selection, output location and source-ID settings the same way, and pass real feature sources.

Right now the tool fills SourceOptions with inputSource.Path and clipSource.Path as strings. It also sets separate flags for the input and constraint selections, plus OutputPath, OutputName, OutputWorkspace, AddIdField and IdFieldName. The other tools, such as the polygon-splitting, square-off, sliver and center-line tools, are moving to one vocabulary: FeatureSource, UseSelection, WorkspacePath, Name, AddSourceIdField and SourceIdFieldName. SourceIdFieldName goes with them. This call site has to follow, or it stops compiling once SourceOptions changes. I pass GetFeatureSource() for both sources instead of paths, as the sibling tools do, so the job does not have to resolve a path a second time.

The constraining source becomes Target. Its selection flag goes to IsActive, and it is unclear whether that name really means "use selection on the constraint lines". That needs a look in SourceOptions and SpatialEditJob. With no OutputPath property left, outPath is probably unused and should be checked. A test should confirm that the job gets both feature sources, the two selection flags, the output name and workspace, and the ID-field settings.